When a Backup-Database legacy action has an overridden source directory that contains a legacy expression such as a function call, the converted "To:" path comes out wrong. A "${F(a)}/db" override with "x.bak" should become "$F(a)/db/x.bak".

The converter already runs ConvertLegacyExpression on OverriddenSourceDirectory and falls back to "$CurrentDirectory" through Util.CoalesceStr. It then joins that with the raw BackupPath using PathEx.Combine and runs ConvertLegacyExpression again on the whole result. So the directory part, already in the new syntax, is converted a second time. That second pass is probably not idempotent for something like "$F(a)", so the output is off.

I could convert only once, on the combined string. But then the "$CurrentDirectory" fallback would also go through the converter. It is simpler and clearer to convert each piece once: the override as it is now, BackupPath on its own. Then I combine the results without another pass. The existing "rel.bak" case must still yield "$CurrentDirectory/rel.bak". The new test case should pin a function-call override with a subdirectory, expecting "To: $F(a)/db/x.bak".